Several small faults in the HTTP client wrapper need fixing together. A proxy given as host:port without a scheme does not yield its host. Re-initialising the client replaces the old one without releasing it. The post paths can deadlock when called synchronously from a thread with a synchronisation context. A multipart file upload labels the file with the configured post media type instead of a type matching the file. A download from a URL with a query string or fragment saves under a name that includes it. Each should behave as users would expect.

CheckvalidHostname accepts a bare host or IP when Uri.CheckHostName recognises it. Anything else goes straight into new Uri(urladdress), and the result is reduced to its Host. That works for a full proxy URL such as one with an http scheme. It fails for the very common form host:port. Uri probably reads the part before the colon as a scheme, so the Host comes out empty or the parse throws. Either way the caller ends up with "" and the proxy is silently lost. I will give any string that does not contain "://" an "http://" prefix before parsing. The port is still dropped, as the comment already says, because it comes in through proxyport. Strings that already carry a scheme parse as before. I am keeping the CheckHostName shortcut so a bare host or IP still passes through unchanged. The comment needs rewording to describe the host:port case. The other client class has the same helper and needs the identical change, so the two stay in step.

In the initialisation path, the factory builds a new IClient and httpClient is overwritten with client.getClient(). The previous instance is never disposed, so calling init again leaks a client and probably its connections. I will call httpClient?.Dispose() just before the assignment. The null-conditional covers the first call, when nothing exists yet. I am not disposing in the catch block. If CreateClient throws, the old client is untouched and stays usable.

The post routines await ReadAsByteArrayAsync and PostAsync without ConfigureAwait. This is library code, and it is probably invoked by callers that block on the task. If such a caller has a synchronisation context, the continuation tries to resume on the blocked thread and deadlocks. Adding ConfigureAwait(false) to each of those awaits removes the need to resume on the captured context. None of the code after them depends on being on the caller's thread. The other client gets the same treatment on its PostAsync calls.

In the multipart branch, the byte part's Content-Type is parsed from PostMediaType. The non-multipart branch just below already derives the type from the file name through GetContentType, which falls back to application/octet-stream. The multipart branch should use GetContentType(Path.GetFileName(content)) too, so both branches label a file the same way. PostMediaType was really describing the request, not the individual file. The form field name and upload file name logic stays as it is.

For downloads, the default OutputFileName is Path.GetFileName(url), so a query string becomes part of the name, as the existing comment admits. Splitting on '?' and '#' and taking the first piece before calling GetFileName fixes that. A non-empty OutputFileNameWithExtension still overrides it. One edge case remains: a URL ending in "/" still yields an empty name, same as today.

Tests should cover a few things. Pin that "proxy:8080" resolves to "proxy", "http://proxy:8080" still resolves to "proxy", and a bare IP is returned unchanged. Check that a multipart upload of a known extension carries that extension's media type. Check that a download URL with "?x=1" or "#frag" saves under the clean file name. A re-init test can check that calling init twice disposes the first client.